The bonus 3 reward effect code names the clip for the coin count-up sound `ss`, which says nothing. Like other cryptic locals across the AmazonStar game scripts, it should have a clear name so the code is easier to read, with no change in behaviour.

Right now the coroutine calls ShowTotalWin, declares a local AudioClip `ss` holding SoundManager._bounsNumberAdd, plays it through SoundManager.Play, then waits 0.5 seconds before the bonus closes. The only problem is the name. In the bonus 2 control I am renaming `ss` to a newly declared `AudioClip sound`. I can't simply do the same here. A name `sound` is probably already declared as a local in this method, and C# rejects a local that repeats the name of another local in the same or an enclosing scope. So I assign to the existing `sound` instead.

Before relying on that, I need to check two things. The existing `sound` must be typed as AudioClip. Nothing after this point may still need the value it held before it gets overwritten. A quick check should confirm that behaviour is unchanged: the same clip still plays after ShowTotalWin and before the 0.5 second wait.